The main-experiment view models still target an older storage and model API. Experiment files are loaded and saved through `StorageManager` with `StorageOption.File`, and the code imports namespaces that no longer fit the current model layout. The module has to be brought into line with the renamed storage options and model types. Experiments must load through the experiment path, and the multi-plate save must use the current `Save` signature, so the module builds and reads and writes experiment and project files the same way as the rest of the application.

In this class, `StorageManager.Load` runs in two places. One loads each plate of a multi-plate project through `pid.FullPath`. The other is the general experiment load through `experimentInfo.FullPath`, which also passes `showProgressBar`. A third call, `StorageManager.Save`, writes the multi-plate screen setup model. All three pass `StorageOption.File`. Related files in this module are already moving to the renamed options, with `StorageOption.Experiment` and `StorageOption.Template` replacing the old CSV and TEMPLATE values. So I want experiment files in this class to be treated as experiments rather than a generic file option.

I'll switch both loads to `StorageOption.Experiment` and leave their other arguments as they are. The save call also needs the two extra arguments its current overload expects, `0` and `true`. I still need to check what those parameters mean in `StorageManager`, so that a multi-plate save behaves like a normal experiment save. The comment above that save says failures are caught inside the dispatcher call and returned through a result. Nothing around that changes, so the error handling stays the same.

I'll also remove the `Agilent.AriaMx.Analysis` and `Agilent.AriaMx.PlateSetup.Models` usings, the first of which sibling files in the module are dropping as well. If anything still resolves through them, the build will show it. A test should load a single experiment file and a multi-plate project file and check that each comes back as the expected model type. It should also save a multi-plate model and reload it with its content intact. Project files, meaning the PROJECT_EXT extension that sets `IsMultipleExperimentsType`, should still be recognised and go down the same load path.